Every public method of ScomService decides how to rebuild a missing management group by checking which constructor was used: connection settings if they exist, otherwise the bare server name. This two-way choice is copied into roughly thirty methods. It makes the class harder to read, and it lets the two construction paths drift apart in how they reconnect. I want both constructors to leave the service in the same shape, so that a dropped or missing management group is always rebuilt the same way whichever constructor was used.

Right now the server-name constructor of ScomService stores `_managementServerName`, creates `_managementGroup` from that name, and leaves `_managementGroupConnectionSettings` null. The settings constructor, going by the comment on the server-name constructor, does the reverse: it keeps the settings and leaves the server name null. Because of that split, every public method begins with the same guard. If `_managementGroup` is null, it picks between `new ManagementGroup(_managementGroupConnectionSettings)` and `new ManagementGroup(_managementServerName)` depending on whether settings are present. It then calls `Reconnect()` when `IsConnected` is false. That ternary is repeated in every method, from `GetManagementGroupNameAsync` through both `GetMonitoringObjectsByCriteria` overloads and the rest.

The real cause is that the two constructors do not agree on what state the object holds. The methods have to work around that on every call. If the server-name constructor also produced a `ManagementGroupConnectionSettings` built from the name, the settings field would be filled in both cases. The guard could then use the settings alone. The name path and the settings path become one path, and the rebuild no longer depends on which field happens to be populated.

I could go the other direction and drop the settings, keeping only the server name. That would lose whatever extra connection detail the settings constructor is there to carry, so the settings are the richer form to standardise on. The heavy repetition also invites pulling the guard into a private helper. That is a worthwhile follow-up, but I will keep this step narrow: one added assignment in the constructor, and the ternary replaced by the settings-only call in each method. The reconnect logic stays exactly as it is, so the behavioural change is easy to review. Every copy of the guard has to be updated. Missing one would leave a stray fallback that nothing needs any more, so I will search for the ternary afterwards to confirm none is left. The comments on the constructor and in `GetClassesAsync` describe the old "settings or server name" rule and need rewording to match.

On ordering in the server-name constructor, the null check on `managementServerName` runs first, as part of the assignment to `_managementServerName`. A null name therefore still throws `ArgumentNullException` before any settings object is built, so that behaviour is unchanged. I will keep `_managementServerName` assigned, since other parts of the class may still read it; I still need to check whether anything does. For the settings constructor, the rebuild would now pass whatever settings it was given. Whether that constructor rejects null settings up front still needs a look. If it does not, a null there would probably fail either way, because the old fallback would have used a null server name.

The first group is still created directly from the server name in the constructor and not from the new settings. I will leave that alone. It connects to the same server, and changing it is outside what I am after.

A test should pin down that a service built from a server name ends up with non-null connection settings whose server name matches the argument. It should also show that after `_managementGroup` becomes null, the next call rebuilds it against that same server. Both constructors should take the same rebuild path. A null server name must still raise `ArgumentNullException`. Exercising the actual reconnect probably needs a reachable management server or some seam around `ManagementGroup`, so the state checks may be the practical part to automate.